The input scheme names in InputManager.Scheme are vague and inconsistent: Controller, Mouse and Touch don't say clearly which devices each covers. I want them renamed to Gamepad, MouseAndKeyboard and Mobile, with every place that checks the active scheme updated so that behaviour stays exactly the same.

In PlayerController's per-frame update, the player is stopped whenever there are no zones. The active scheme then decides how zone prompts update. Under Controller they use IsPlayerProximal, and otherwise they use IsPointerHovering. Later in the same update, with Controller active and zones present, the player is stopped once m_movingRight is set and its x position reaches or passes roomBounds.max. Both checks compare against InputManager.Scheme.Controller. Once the enum member is renamed to Gamepad, that reference no longer compiles, so both comparisons have to switch to the new name. The logic itself stays the same.

I'm renaming the members outright rather than keeping the old names as aliases. Aliases would leave two names for one scheme, which is the confusion I'm trying to remove. The MapUI switch needs the same treatment, using MouseAndKeyboard and Mobile. Every other reference to Scheme across the project still needs a look, including any serialized or string-based uses that the compiler won't catch. A test should confirm that gamepad prompts still follow proximity and that the room-bound stop still happens.